Rotate and Scale panels behave wrongly. Setting a rotation speed on the unit itself does nothing, so the unit never spins. Scaling a named child starts from the unit's own scale, so the child jumps to that size before easing. The unit should spin at the requested speed, and a child's scale should ease smoothly from its current size.

In SimpleMover, setRotationSpeed has an empty body. A panel asking the whole unit to spin is silently ignored, while child rotations keep working. That is probably because they already go through the rotSpeed map, which an update loop applies per Transform. The fix is to record the speed under the unit's own transform in rotSpeed, so the existing loop spins it. I prefer that to writing a separate rotation path. scaleTo resolves scaleTarget through FindChild when a target name is given, but it seeds the easing with transform.localScale. The delegate then writes onto scaleTarget, so a child's scale snaps to the parent's value on the first tick. The easing should start from scaleTarget.localScale. When no target is named, scaleTarget is probably the unit's own transform, so that case stays unchanged.

A test should give a child its own scale, such as 3. After partial easing it should still be near 3, not near the parent's scale. It should also check that the unit's yaw advances at the speed set, and no longer stays at identity.